The buffer sample count box in the operation settings form shows its number right-aligned, which looks odd next to the other inputs. It should show its value with the control's normal default alignment so the form looks consistent and reads naturally.

In InitializeComponent, bufferSampleCountNumericUpDown is set up with a Maximum of 10000, a Minimum of 1, a location and a size of 80 by 19. It also explicitly sets TextAlign to HorizontalAlignment.Right. That one property is the whole cause. Nothing else about the control affects alignment.

I will drop the assignment instead of setting TextAlign to Left. Left is the NumericUpDown default, and the designer serialiser leaves out default values, so an explicit Left line would probably just disappear the next time the form is saved in the designer. The range, location, name and size stay as they are, and a five-digit value still fits in an 80-pixel box.

I should check whether a localized .resx for this form sets TextAlign again. A test should confirm that after InitializeComponent the control's TextAlign is HorizontalAlignment.Left and that its limits are unchanged.